When a restore starts the Windows services again (the repository database, repository, engine, proxy, scheduler, printing and migration services), it waits for each one to report Running with no time limit. If a service hangs in a start-pending state or never comes up, the whole restore blocks indefinitely, with no error and nothing in the log after "Starting … service...". Each start wait should be bounded to a sensible limit, around ten minutes, so that a stuck service ends in a visible failure the existing error handling can report, instead of hanging forever.

Today every start path in this class follows the same pattern. It checks whether the controller's Status is not Running, logs a "Starting … service..." line, calls Start(), and then calls WaitForStatus(ServiceControllerStatus.Running) with no timeout. An existing comment on the repository database service already says so: a service that never reaches Running blocks the restore indefinitely. The same pattern repeats for the repository, engine, proxy, scheduler, printing and migration controllers. A second method starts the repository database service after a database status check and has two more unbounded waits. One follows its Start() call. The other runs when Status reads StartPending.

The cause is the overload being used. WaitForStatus without a TimeSpan polls until the status matches and has no exit otherwise. A service that crashes while starting, or sits in StartPending forever, leaves the calling thread stuck. The overload that takes a TimeSpan throws a System.ServiceProcess TimeoutException once the limit passes. That turns a silent hang into an exception.

I want one shared limit: a static readonly TimeSpan of ten minutes, passed to every WaitForStatus call in both methods. A single value keeps the services consistent and puts the number in one place. Ten minutes is generous because the database and repository services can take a while to come up on slow machines, and a false timeout in the middle of a restore would be worse than a long wait. I considered a separate limit per service and a polling loop with Refresh() and my own deadline. Per-service limits add tuning with nothing to justify each value. The built-in overload already polls and refreshes internally, so a hand-rolled loop would only repeat it. I will also reword the comment on the first wait so it describes the new behaviour instead of the hang.

The edge cases concern where the exception goes. Both methods already wrap their work in a try with a catch (Exception e), so the TimeoutException lands there. I still need to check what those catch blocks do. They might log and rethrow, or log and carry on. Either way, the caller of the restore should see a failure rather than a success message. The timeout also means the sequence stops at the first stuck service, and the later ones are never started. That seems right, because they depend on the earlier ones. In the second method, the existing comment says Status is cached and not refreshed before the StartPending check, so that check still sees the value read earlier. Adding a timeout does not change that check's logic, but it should get a separate look.

No other files change alongside this one. Callers of these methods probably need to handle or report the new failure mode, and I should check that nothing upstream swallows exceptions from the restore in a way that hides the timeout.

A test should pin down that a service stuck short of Running causes the start method to stop after the bound and raise or report an error, rather than blocking. It should also confirm that services already Running are skipped as before. Real ServiceController instances are hard to drive in tests, so this probably needs a thin seam over the controller, or at least a manual check against a deliberately hung test service.